The formation menu still refers to set-piece and captain roles by the old, vague role names (COUNTER, GENKI_KNTR4, ASIST, WINGER, MAKER, CENTER). Elsewhere in the match code these roles are now described by what they actually do: PK, short and long free kick, left and right corner kick, and captain. The goalkeeper-eligibility setup and the role-removal handling should use the same names. Otherwise the menu and the match logic describe one role in two ways, and they may stop agreeing on which slot is which.

In the formation menu, `m_canSetRoleGK` records which tactical roles a goalkeeper may take. Each comment-labelled keeper block sets a slot indexed by an old `Team.TeamRole` name. The "愚直" keeper gets COUNTER when `isGk1 || isGk2`. GENKI_KNTR4 is set directly from `isGk2`. ASIST depends on `IsCanAttackGK(25)` or `(27)`, WINGER on `(24)` or `(26)`, and MAKER on `(103)`. CENTER is always true. `RemovedRole` refreshes both `e_FormationEditMenu` and this view only when CENTER is removed, because removing the captain changes other players' values. The match-side code (`FinishPattern`) now reads kickers from `mRolePositions` through `Team.TeamRole.PK`, `LongFreeKick` and `ShortFreeKick` instead of the separate `TACTICS_ROLE` constants. The menu should speak the same vocabulary.

I'm mapping each old name to its meaning. COUNTER becomes ShortFreeKick, GENKI_KNTR4 becomes PK, ASIST becomes LeftCornerKick, WINGER becomes RightCornerKick, MAKER becomes LongFreeKick and CENTER becomes Captain. I'm only renaming. Each condition keeps the same inputs (`isGk1`, `isGk2` and the same `IsCanAttackGK` IDs), and the always-true captain slot stays always true. I'm keeping the explicit if/else blocks rather than collapsing them to single assignments, so the change stays a pure rename with nothing else to review. The `RemovedRole` summary comment also changes from "CENTER" to "the captain", so it doesn't point at a name that no longer exists.

The main risk is index drift. `m_canSetRoleGK` and `mRolePositions` are indexed by the enum's integer value. This rename is only safe if each new member has the same underlying value as the old one it replaces. That also goes for the old `TACTICS_ROLE` constants the match code used, since the menu and `FinishPattern` must read the same slot. I still need to check the enum definition for this. I also need to check any saved formation data that stores role indices, and find whatever else in the menu (the role list UI, the limited-data reload path under `isLoadLimitData`) still uses the old names. Those probably need the same rename.

A test should pin the mapping. Each keeper condition should turn on exactly its named slot: ShortFreeKick for either GK flag, PK only for `isGk2`, LeftCornerKick for 25/27, RightCornerKick for 24/26, LongFreeKick for 103, and Captain unconditionally. `RemovedRole(Team.TeamRole.Captain)` should refresh both views, and removing any other role should not.